The reader interface misbehaves whenever something goes wrong. When a reader call throws, the reader is often left open and in remote mode, so it stops working on its own until someone intervenes. Failed uploads of cards, time-access profiles, or groups and events can pass silently. The groups-and-events upload maps the second halves of its input wrongly. A single busy COM port ends the reader search. Restarting overwrites the log file in place instead of adding to it. Every command should release the reader, report failures, and upload the right data.

Much of this class follows one pattern. A command calls OpenAndSetRemote, does its work, and then calls SetAutomaticAndClose. Several commands run their device call with no protection at all. GetTagSerialNumber, WriteLogRecord in the log-writing loop, SetDOs and GetProductInfo all work this way, so if one throws, the port stays open and the reader stays in remote mode. The set-time blocks rethrow from their catch without handing the reader back. For the simple commands I will use try/finally so SetAutomaticAndClose always runs. Where a catch-and-rethrow already exists, I will call SetAutomaticAndClose before the rethrow. I still need to check what the existing finally blocks after those catches do, so the reader is not closed twice in a harmful way.

Silent failures come next. In SetCards, three failed attempts leave retVal false, and the method simply returns, with only errorText recording the failure. SetTimeAccessProfiles has the same gap in both of its upload loops, shown by retValU. SetGroupsAndEvents breaks out of its package loop on a zero result and then carries on as if it had succeeded. I will throw after each of these loops when the flag or result shows failure, using messages in the existing "RFID interface error: ..." style. A caller that sends data to a reader has to know whether the data arrived. A returned value that callers can ignore is weaker than an exception, and the methods already report other errors that way.

SetGroupsAndEvents has a real indexing bug. The input is 336 group bytes, then 72 event bytes, then 336 group bytes, then 72 event bytes, 816 bytes in all. The second group half, target indices 336 to 671, starts at source 408, so the offset is 72. The second event half, target 72 to 143, starts at source 744, so the offset is 672. The current code instead adds 408 and 744 to the target index. That reads from the wrong place and runs past the end of an 816-byte array. I will correct the offsets and the comment that names them.

In SetTimeAccessProfiles, step 3.5 reallocates dataEvents to packageNum*16 bytes whenever the reader reports fewer than 144. Step 6 then resends all nine packages and reads past the end. Rather than allocating per read, I will fill the first 9*16 bytes with 0xFF so the unread tail goes back as 0xFF. This probably relies on dataEvents already being 144 bytes long before this point, and I need to confirm that.

There are a few smaller fixes. Reading DateTime.Now once per field can cross a second or midnight boundary between reads, so the clock could be set to an inconsistent time. I will take one snapshot instead. The port search parses each "COMn" name and calls DesktopReaderPresent inside one outer try, so a busy port aborts the whole search with 0. A per-port try lets the search skip that port and try the next. Opening the log with OpenOrCreate writes over an existing file from its start, so I will switch to Append. technologyType is static, so one instance's value leaks into every other instance. It belongs on the instance. The sibling reader classes need the same close-on-error and DateTime fixes, so I will apply them there as well.

Tests should cover the following. An 816-byte input with distinct bytes should put source 408..743 into group indices 336..671 and source 744..815 into event indices 72..143. A stubbed device that rejects every upload should make SetCards, SetTimeAccessProfiles and SetGroupsAndEvents throw. A device that throws inside GetTagSerialNumber, SetDOs, GetProductInfo or WriteLogRecord should still see SetAutomaticAndClose. A port that throws during the search should be skipped. An existing log file should keep its old content and gain the new lines after it.